The local variables at the end of the amount-to-Chinese-uppercase conversion have confusing names. `IntegerPart` is PascalCase, unlike the other locals, and `decimalPartss` has a doubled "s". The names should read clearly and follow the file's local naming style, with no change to the output.

At the end of the conversion, the method runs a Regex.Replace over `temp` that maps each character through the lookup string, giving the integer words plus units. It stores the result in `IntegerPart`. It then takes `decimalParts.ToString()`, drops the first character with Substring, passes the rest to DecimalToChinese, stores that in `decimalPartss`, and returns the two joined. `IntegerPart` looks like a property or type name rather than a local. `decimalPartss` is a typo that also sits too close to the existing `decimalParts`, which invites mixing them up. Both values are already rendered Chinese text, not numeric parts, so I'm renaming them `integerText` and `decimalText`.

This is only a rename. The lookup string, the Regex pattern, the `- '-'` offset, and the Substring call all stay as they are, so the mapping cannot shift. Both names are used only within this block, so nothing else needs to change. I'll recheck that neither new name collides with another local in the method. Existing tests should keep passing; it is worth pinning one whole-and-fractional amount and one amount with a zero fraction, which gives an empty decimal suffix.